Looking up the attachments for a public report copy returns the wrong set. It searches ordinary report attachments instead of the ones filed under the public copy. It should return the public copy's own attachments, with the same result type callers already receive.

Right now the query joins PublicReportModel to session.Query<ReportAttachment>() on d.Id equals r.Attachment.ReportId, filtered by d.ReportId == reportId. As the comment says, a public report copy keeps its attachments under its own id. Those attachments are probably persisted as PublicReportAttachment, so querying the plain ReportAttachment set looks in the wrong place. It can come back empty, or it can pick up an agency attachment whose ReportId happens to equal a public copy's id. The fix is to join against session.Query<PublicReportAttachment>() and leave the join key and filter as they are.

Once the join changes, Select(x => x.r) yields PublicReportAttachment. I'd rather not change the method's return type and make every caller follow, so I use ToList<ReportAttachment>() to widen the list. That probably relies on PublicReportAttachment deriving from ReportAttachment, which I still need to confirm. Distinct still removes repeats when several public rows share one attachment, and no match still gives an empty list. A test should check that a public copy's attachment is returned, that duplicates collapse, and that an agency attachment sharing the id is excluded.